Price lookup by quantity only finds a net price when the requested quantity exactly equals a tier's starting quantity. Any other quantity, such as 7 when tiers start at 1 and 5, returns nothing or a wrong default. It should return the applicable tiered price.

The method first finds the matching price record, optionally narrowed by shopId, and then queries PriceDetails for that PreisId with an exact match on AnzahlAb == quantity, selecting NettoPreis. AnzahlAb is a "from quantity" threshold, so an exact match only hits when the caller asks for a tier's exact boundary. Also, because NettoPreis is selected as a non-nullable value, FirstOrDefault on an empty result probably yields 0 rather than null. A caller can then mistake "no tier" for a free item.

I want the tier with the largest AnzahlAb that is still at or below quantity. So I filter on AnzahlAb <= quantity, order by AnzahlAb descending, take the first row, and project to decimal? so that a miss comes back as null. That matches the earlier null return when no price exists. I still need to check that the method's return type is nullable decimal. A test should cover a quantity between tiers, a quantity exactly on a tier, a quantity above the highest tier, and a quantity below the lowest tier, which should return null.